When an action's damage is reserved (held back rather than applied to the target's HP), the action analyzer marks the result as reserved but keeps no record of how much was held back across the action. Other battle logic that needs to settle or display reserved damage afterwards has no way to ask for the total held back in the current action, or the per-hit average. The analyzer should track this per action, starting fresh each time an action is processed, and expose both figures.

Right now the damage-application path computes an integer value through bcalcDamageFtoI and bcalcLimitDamage0, stores it with SetOriginValue, and flags it with SetReserveDmg(reserve). When reserve is false it subtracts from the target's HP via AddHp and checks for death. When reserve is true it does nothing further. So the held-back amounts exist only on the individual result objects, and nothing on the analyzer sums them. Any caller that wants the aggregate would have to walk every result itself, and it's probably awkward to reach those from the code that needs the figure.

I'll keep two fields on the analyzer: a float total and an int hit count. I reset both in the action-processing method, right after m_ActionFlag is set and before targets are gathered. That way a previous action's reserve never leaks into the next one. In the reserve branch I add the post-limit integer value, which is the same number recorded as the origin value, and bump the count. The non-reserve branch keeps its HP and death handling as it is. I'm accumulating on the analyzer rather than recomputing from results because the analyzer already owns per-action state like m_order and m_ai_mode.

The average accessor has to guard the zero-hit case and return 0 instead of dividing by zero. The total is a float even though each addition is an int, which keeps later division and any float callers simple. The callers that use these figures live in other files and still need wiring up. A test should pin down several things: a multi-hit reserved action gives the summed total and the correct average; an action with no reserved hits yields 0 for both; and a second action starts from zero. It should also check that non-reserved hits never contribute.